When a robot file fails to import, the error window reports it, but a half-built robot can remain among the object templates. A differential manipulator whose arm definition is broken keeps its chassis. A file missing a required line further in, such as a wheel line, can quietly fall back to a default differential drive instead of failing. Any failed import should leave no template behind and should report the real error.

Right now the drive-type switch sits inside a catch for KeyNotFoundException, which exists to handle a missing drive argument by falling back to differential drive. That catch also swallows a KeyNotFoundException thrown deeper in, for example by a missing wheel or parameters line, so the fallback runs when it should not. I'll add a filter so the catch only applies when the parser has no "drive" keyword. For DIFFERENTIAL_MANIPULATOR_DRIVE the chassis is built first, so if AttachManipulatorToRobot throws, the chassis GameObject stays behind. I'll wrap that call, destroy the chassis, and rethrow. Further down, the cleanup only caught ObjectImportFailedException. I'll widen it to Exception so any failure destroys the robot and still propagates.

The test becomes a theory over noaxis, nowheel and noarm files, each with its expected message text. It checks that the RobotPrefabs count is unchanged and that ObjectPrefabContainer's child count is unchanged. Because Destroy is deferred, the test has to step one frame before it counts children.